The planet markers on the strategy map do nothing yet. Redrawing a marker, setting its draw order, or checking whether the planet is under siege all throw a not-implemented exception, so the map cannot show planets at all. Each marker should show the planet's picture, a ring in its owner's colours (only when the planet has an owner), and the planet's name with the owner's name. It should draw in the right order by map row and show a siege mark while a hostile fleet besieges it.

Right now all three methods on MapPlanetController, which are Show, SortingOrder and CheckSeige, just throw NotImplementedException. The marker holds only a Planet reference and has no handles to anything it could draw. So I need serialized references for the planet sprite, a faction ring sprite, a UI Text for the name and a GameObject for the siege mark. That also means swapping the System import for UnityEngine.UI. The prefab will need these fields wired up, and that still needs a look.

Show loads the sprite "Strategy/Planet/planet" plus planetType. An unowned planet has faction 0 or lower, so I only look up the Faction, load the ring sprite by colorStyle and append the owner's localized name when faction > 0. Then I enable the ring on that same condition. This avoids a GetFaction call on a non-faction. Show ends by calling CheckSeige so the siege mark stays current.

SortingOrder follows the fleet marker's scheme of (100 - point.y) * 2. Planets take the even slot and fleets take the odd slot, so a fleet draws over a planet in the same row. The ring shares the planet's order. That relies on sibling order within the prefab, which is probably fine.

CheckSeige asks the StrategyController on transform.root, and a result of -1 means no siege. I would rather not cache the controller or copy siege logic here, since it belongs to the strategy controller. A test should check that an unowned planet hides the ring and shows a bare name, that an owned one shows "Name (Owner)", that the ordering interleaves correctly with fleets, and that the siege mark tracks the controller's result.